When a kart drives through a power-up pickup, the pickup stays visible and can be collected again right away. It should disappear once collected and come back after the usual respawn delay of 20 to 30 seconds, so boosts cannot be chained.

At present, PowerUp.OnTriggerEnter activates the power-up and plays the FX whenever the player kart, or another kart when m_AICanCollect is set, enters the trigger, and it does not check m_IsActive. Nothing on that path hides the pickup or starts the respawn timer, so it stays live. I plan to gate the trigger on m_IsActive and, after collection, call SetActive(false) and SetTimerActivation(). Hiding the pickup alone is not enough, because SetTimerActivation picks m_TimeToDo from the min/max range but never resets m_TimeDone. A second collection would then reuse the elapsed time left over from earlier, so it also has to zero m_TimeDone. That keeps the fix inside the pickup's existing timer instead of adding a new cooldown.

The test uses W1_L2's boost, which only the player collects, so AI karts cannot interfere. It throttles until the player holds SpeedModifier and asserts the boost's m_Visual is inactive. It then waits until the visual returns and checks the elapsed time is between 20 and 30.1 seconds, with a little slack for frame timing. Separately, the window dump in Program can throw when CurrentState is read before setup, so it catches that case and prints "setting up".